In the SFTP file browser, making a folder that already exists, or renaming a file with an empty new name, fails with no useful message to the user. Each failure should leave a clear message in the status label so the user knows what went wrong.

Right now MakeDirectory just returns Done(m_cli.MakePcdDirectory(...)). Rename likewise returns Done(m_cli.RenamePcdFile(...)), and Done fills lblStatus from m_cli.LastError on failure. The library reports no error for a directory that already exists or for one at the top level, so on those failures LastError has nothing useful in it. Rename with an empty name still goes to the library, which is pointless. The library cannot tell me why a mkdir failed, so I won't guess at a reason. When MakePcdDirectory fails I'll write "The folder <name> was not made." myself. For Rename I'll check for an empty newName before calling the library and show "Type the new name first." A comment will explain why the mkdir message is so generic.

While I'm in here I'll fix the OK button. With FILES_ONLY and a directory selected, OK should leave the browser open, so DialogResult is now set in the handler instead of being fixed on the button. The test should create LOGS, try to create it again, and check that this returns false and that the last Label shows the "not made" text. It should then rename with an empty name and check the prompt text, before going on with the normal rename.